The results output manager logs with level names that no longer match the log level enumeration used by the rest of the runner code. This mismatch can stop the project from building, or leave inconsistent names for the same levels. Its info and error log calls should use the same level names as every other caller, with messages and severities unchanged.

Today `Initialize` calls `GlobalVars.AddLog` with `SyriRen.ZalvinorLogLevel.LOGLEVEL_INFO` twice: once for "Initializing output results manager..." and once for "OK". The catch block that reports "Error saving results to file: " uses `LOGLEVEL_ERROR`. The runners manager, runner process and remote results sender are moving to `LOG_INFO` and `LOG_ERROR` on `ZalvinorLogLevel`. So the enumeration's members are probably named `LOG_INFO` and `LOG_ERROR` now, and this file would not compile against it. I only swap the member names. Each call keeps its level, its message text and the `SyriRen.` qualification.

The enumeration could keep the old names as aliases, but then two names would mean one value, and the other callers are already dropping the old ones. `ZalvinorLogLevel` is also separate from the public `tLogLevel` added to the API interface, whose members are LOG_VERBOSE through LOG_CRITICAL. I should not mix the two up or switch these calls to it.

I still need to search the project for any leftover `LOGLEVEL_` references. The check is a clean build, plus a test that initialization and a failed save still log at info and error level with the same text.